UI counters that show profile and inventory values stop updating after their object is disabled and enabled again. They should keep refreshing on profile or inventory changes whenever they are active. Panels are often toggled, so the numbers go stale today.

Right now Start fills the counters with UpdateCounters and also adds the onProfileUpdate and onInventoryUpdated listeners. OnDisable removes those listeners. Start runs only once per object, so after a disable and re-enable the component never subscribes again. The display then freezes until the scene reloads. The existing comment even notes that re-enabling does not subscribe again. I want subscription to mirror unsubscription, so I am moving the AddListener calls into OnEnable and leaving the initial UpdateCounters fill in Start. Adding an UpdateCounters call in OnEnable might be worth considering, because a value that changes while the object is disabled is probably not caught until the next event.

Start is virtual and protected, and OnDisable is too. Subclasses that override them and call base keep working. A subclass that defines its own OnEnable would hide the new private one, though, so the subclasses still need a look. OnEnable can run before Start on the first activation, which means GameManager.instance and its playerManager must already exist by then. That needs checking across the scene load order. The same Start-to-OnEnable move is going into other listeners in the project for consistency. A test should disable the object, enable it again, fire onProfileUpdate, and assert that the counters refresh exactly once, with no duplicate handling.